Drawing the outline frame in the DXF writer builds a throwaway second writer object just to reach its palette lookup, while every line still goes to the current instance's output. This is wasteful and confusing, because whatever state or configuration the current writer holds is ignored for the outline. The nearest-palette-index search also allocates a color object that is never read. The outline should be drawn through the current writer, and the dead allocation should go, with the DXF output staying the same.

The outline routine computes the four corner coordinates from `this.max` plus `OutlineMargin`. It creates `new DxfWriter()`, then builds an `RGBAColor` from `OutlineColor` and calls `lineWrite` on that fresh object four times. It passes `this.Writer` and `this.OutlineLayerName`, so the text already lands in this instance's file. The only thing the temporary object provides is the palette lookup inside `lineWrite`. That lookup runs on the temporary's own `dxfcolor` table, which is filled by its constructor, not on this instance's. If this instance's palette were ever changed, the outline would disagree with every other entity. Building a whole writer for one lookup is also just wasteful.

I'll call `this.lineWrite` directly with the same arguments. An alternative would be making the lookup static so no instance is needed. But the lookup reads `this.dxfcolor`, so it really is per-instance, and calling it on `this` is the honest fix. Separately, in the closest-color search, `outColor` is created and never read, so I'm deleting it. The search loop, `diff` starting at 1000, and `mindiffnum` starting at 0 all stay as they are.

Output should be byte-identical as long as this instance's palette matches the default one built by the constructor. That probably holds, but I should check whether anything mutates `dxfcolor` after construction. I should also look for other places that spin up a throwaway `DxfWriter` the same way. A test should write an outline with a known `OutlineColor` and margins. It should then assert the four LINE entities, their layer, the coordinates in order, and the resolved color index, for example that white and pure black map to the expected indices.